On a machine whose regional settings use a decimal comma, such as German, the settlement tool fails whenever the exchange rate it fills in is not a whole number. It builds the update for CustomerPISettlementHeader with the rate written in the local format, so 1.25 becomes "1,25" and the SQL breaks. The tool should write the currency and rate correctly whatever the culture, in both the reservation-invoice and the service-invoice branch. This matters because operators run it on desktops with regional settings we do not control.

Today both branches that fill in a settlement's currency build this.sql by chaining Operators.ConcatenateObject calls. The double this.dblExrate goes straight into that chain. The comment above the first statement already names the problem: the double is turned into text with the current culture's formatting. Under de-DE a rate of 1.25 comes out as "1,25". The SQL server then reads "currExRate=1,25" as a value followed by a stray token, or as part of a column list, so the update fails. The statement itself runs through objComnRes2.TransactionfnUpdateSelectedRecord inside the Restrans/Res transaction. A rate of exactly 1.0, the fallback when the currency has no rate, prints as "1" in any culture. That is probably why the bug only appears with real fractional rates.

The cause is only the conversion of this.dblExrate to text, so I will format that one value with CultureInfo.InvariantCulture. That means adding a using for System.Globalization. The invariant culture always uses a point and no group separators, which is what SQL numeric literals expect. Another option is to change Thread.CurrentCulture for the whole run. That would hide the problem and also affect anything the form shows the user, so I will not do it. The cleaner long-term fix is a parameterised command. But the project's update helper takes a finished SQL string plus the transaction objects, and changing that helper's contract is beyond this fix. Formatting the one numeric value is narrow and matches how the statement is built now.

The same concatenation appears twice, once for the reservation-invoice path and once for the service-invoice path. Both need the same treatment or the bug stays in one branch. The comment above the first one has to change too. It should say the separator is now always a point. It should keep the note that a null CurrencyID still produces an empty value and an invalid statement. I am not fixing that here. The CompanyID and CSID values are probably integers, so they have no decimal separator to worry about. I should still check that they are not stored as decimals. Double.ToString with the invariant culture gives the shortest round-trippable form on current .NET. Very small or very large rates could come out in exponent notation such as "1E-05". SQL Server accepts that as a float literal, but it is worth keeping in mind.

The test should pin the behaviour across cultures. The existing fact becomes a theory that runs once under en-GB and once under de-DE. The current culture is set on the thread that builds Form1, so the code runs under that culture. With de-DE the stored currExRate must come back equal to the company's selling rate, and the currency must match the invoice. The test data needs a non-integer rate, or the de-DE case would pass even with the old code.

I will also look for other places in this tool that put doubles or decimals into SQL text the same way. Those would fail in the same culture even though this run does not reach them.